The mobile V1 appointments controller still uses the old contact type names, Any and Teleconsultation, and the old cancel command signature. The domain contact types are now uppercase codes such as OFFICE and TELECONSULTATION. Cancellations from the mobile app also need to record that the patient cancelled, so the controller must build again against the new types.

Right now the mobile create action maps CreateContactType.Any to the domain ContactType.Any and Teleconsultation to Teleconsultation. The domain contact type enum has been reworked into uppercase codes like OFFICE, TELECONSULTATION, HOME and PHONE, and the other controllers are switching to those members. There is no domain Any anymore, so the mobile request enum moves to OFFICE and TELECONSULTATION, and each one maps to its domain counterpart. The switch has no discard arm. If the request enum gets a member without an arm, that value throws at runtime instead of returning a validation error, so the request enum and the switch need a look together.

On cancel, the command now takes an AppointmentCancelledBy from the Teleconsultation common enums. The caller is always the patient here, so I pass PATIENT directly. I don't read a value from the request, because the V3 and public controllers cast request.CancelledBy and this endpoint does not do that. A test should show that the mobile cancel records PATIENT and that each request contact type maps to the right domain value.